The scene editor's display code fails when an object has no template info. A game item whose Info is null throws while its dashed pen is built and again while it is drawn. Unit and spell displays have the same problem, and the editor view fails to paint or take clicks before any scene is loaded. Items without Info should draw with a fallback size, and temporary GDI brushes and pens should be disposed.

In DisplayGameItem the constructor sets the dash pattern from Info.BodySize before the later `if (Info != null)` check. That check already gives the item fallback bounds, but a null Info throws before execution reaches it. Render has the same fault: it passes Data.Info.BodySize to RenderDirection. I will compute the body size once, using 1 when Info is null, to match the fallback bounds. The dash and gap become one eighth of that value. Render gets the same fallback. I prefer a fallback size to skipping the drawing entirely, because the item still has bounds and a direction worth showing. The spell display is different. It has no shape to draw without Info, so there it makes sense to skip RenderAttackShape.

While I'm in Render, the highlight brush created for pickable items is never disposed. Each paint that highlights a pickable item allocates one, so I will scope it with `using`. The same pattern probably appears in the decoration, terrain-brush and resource-point drawing and should get the same treatment. The unit display needs null guards on BaseSkillID, BodySize, BodyHitSize and GuardRange. The editor panel needs `world != null` guards in refresh_Show, Paint and MouseDown. A test should construct a panel with no scene, then load it, paint it and send it mouse events without an exception. After that it should set a scene and confirm that the world exists.